The helper methods in the chest part scanner (PathOf, MeshNameOf, ShaderNameOf, DescribeMainTex, StripInstance, KeyOf, PrettyName) mostly cram the result, the trace log call and the return onto one line, all in generic temporaries named returnValue or returnTrue. That makes them hard to read, hard to step through in a debugger and noisy in review. Each should compute a clearly named value, log it and return it as separate statements. Behaviour and log text must not change, so the part-scan log stays exactly as it is.

Every small helper in this scanner currently ends in the same shape. It assigns the result to a variable called returnValue, or returnTrue on an early exit, then checks RuleLog.IsOn() and calls ModLog.Verbose or ModLog.Every with "returns {…}", then returns, in most of them all on one physical line. PathOf has this on both its root shortcut and its final path. DescribeMainTex and PrettyName have it on their early exits. ShaderNameOf is an entire method body on a single line. Nothing is wrong functionally. The problem is that a breakpoint on the return also lands on the log call, a reader has to scan sideways to find what is returned, and the names say nothing about the value.

I want each method to name its result after what it is and put the log and the return on their own lines: name in MeshNameOf and ShaderNameOf, description in DescribeMainTex, stripped in StripInstance, key in KeyOf, pretty in PrettyName. PathOf already builds a local called path, so I log and return that directly. At the root shortcut I log t.name and return it. Early exits that return a string literal ("(no _MainTex)", "Part") need no temporary at all, because the literal can go straight into the return and the log message already spells it out. Those branches become braced blocks with the log and the return inside.

One alternative would be to hoist all this into a shared helper that logs and returns, something like a generic pass-through. I am not doing that. It would change where the interpolated string is built relative to the IsOn() check, and that check is there to skip formatting when tracing is off. It would also add an indirection to every call site. Plain statements keep the guard exactly where it is. Another option is simply deleting the trace lines, but the part-scan log depends on them, so they stay.

The edge cases are about keeping things byte-for-byte the same. The ModLog.Every key "ChestPartScanner.ShaderNameOf:218" must stay as it is, even though the line number in it does not match the method's line. Changing it could alter throttling identity, so I leave the string alone. The messages for the literal returns keep their "- inputs (…)" suffix. The conditional expressions (mesh ? … : "?", m.shader ? … : "?", the tex width/height concatenation) and the Replace chain in KeyOf are copied unchanged. The order of evaluation stays the same: compute, then log, then return. PathOf's comment about walking up to root and leaving it out remains next to the loop, which I don't touch.

The same one-line pattern exists elsewhere in the mod. ColoursFeature.IsEnabled, ModInstaller.Install and Uninstall, and ModSettings.Bind all compress their result, log and return the same way, and I'll split those into separate statements too, renaming returnValue to enabled in IsEnabled. Separately, the texture clustering code uses cryptic centre names (a1l, a1c, c1l, c1c) that read better as aLuma, aChroma, bLuma, bChroma. That is a pure rename with identical arithmetic.

A test should pin down that results are unchanged. PathOf on the root returns its name, and a nested child yields "Body/Lid". StripInstance turns "Wood (Instance) (Instance)" into "Wood". KeyOf maps "Chest;Trim (Instance)" to "chest_trim". PrettyName gives "Chest wood" for "chest_wood (Instance)" and "Part" for an empty result. With RuleLog on, captured log lines should match the previous text exactly.